Two MapAnnotation instances for the same saved record, for example one just saved and one loaded again by ID, do not match in a HashSet or as dictionary keys. Hash-based lookups should find an annotation whenever an equal instance is present, as they do with Equals.

Right now GetHashCode in the annotation class returns base.GetHashCode(), which is per-reference. Equals is probably overridden to compare by ID, since it sits in the same overrides region. If so, the class breaks the rule that equal objects must have equal hash codes. A note that has just been saved and a new MapAnnotation(note.ID) loaded from the database may compare equal, but they land in different buckets, so HashSet.Contains and dictionary lookups miss. The fix is to hash on _ID, which matches what equality most likely uses. I do not want to hash every field, because that would break whenever a loaded copy differs in some minor way, such as rounding of Latitude.

There are edge cases to keep in mind. Unsaved annotations probably all share ID -1, so they collide into one bucket, which is allowed but slow. If the ID changes on save while the object is already in a set, it becomes unreachable, and I should check whether any caller does that. I also need to confirm that Equals really compares _ID. The existing round-trip test should add a check that the loaded instance is contained in a HashSet holding the original note.